When text wraps past the bottom line of the terminal screen with scrolling on, the rows move up, but the new bottom row still holds the old text. Only the characters actually written get replaced, so stale leftovers remain at the end of the line. After a scroll, the bottom row should start out blank.

DoScroll copies each row from m_ScreenTop down into the row above it, across the columns m_ScreenLeft to m_ScreenRight, and then calls RefresScreen. It never touches m_ScreenBottom, so that row keeps its previous content, which is now also in the row above it. The comment says DoWriteStr is supposed to overwrite it. That only holds if the write fills the whole line. A short tail such as "BBBBB" replaces the first five cells and leaves the rest of the old row after it.

The fix is to fill the bottom row with m_VideoFillChar after the copy loop and before RefresScreen. I'm not going to make DoWriteStr pad the line. Other callers of the scroll probably expect a clean row too, and the fill character is already the screen's notion of blank. The comment needs updating to match. The test should write an 80-character row of 'A' at row 24 followed by "BBBBB". It should then check that row 23 holds the A's and row 24 holds "BBBBB" followed by 75 spaces.